The login form's code for building the authentication details and discovering the connection string is hard to follow because of its local variable names. One contains a typo, one is a vague flag, the service client is named as though it were a view model, and the encrypted and decrypted connection strings are told apart only by a trailing "2". Readers can easily confuse which value is encrypted and which is written to the config file. A shared DataRow-to-object helper has the same problem with throwaway names. The code should read clearly, and its behaviour must not change.

Today the login code takes TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow) and stores its TotalMinutes as the Timezone on the AuthenticateModel, but the local is called dtOffet. GetConnectionString starts a flag rt as true. When the trimmed client ID text is non-empty, it shows the wait form and creates a ConnStrDiscoServiceClient named viewModel. It encrypts the dash-stripped client ID into clientID, calls Discover to get conString, and decrypts that into connectionString2. It then writes clientID and conString to the config file and assigns the decrypted value to _connectionString. Any exception sets rt to false. The trouble is that conString holds an encrypted value, while connectionString2 holds the real connection string.

The fix is to rename these locals so each name says what the value holds: utcOffset, succeeded, discoveryClient, encryptedClientID, encryptedConnectionString, and connectionString. I am deliberately not restructuring. Early returns or folding the decrypt into the write might tidy the method, but the comments document an ordering that matters: decryption happens before File.WriteAllText, so a failed decrypt leaves the old file in place. Only two lines are written, which drops the auto-login lines. Both behaviours have to survive exactly as they are. The new names also make it obvious that the file receives the encrypted reply and _connectionString receives the decrypted one, which is the mix-up I most want to prevent.

In the shared helper GetItem<T>, temp becomes type and pro becomes property, both in the foreach and in the Where lambda. The lambda parameter already shared its name with the iteration variable before this, so reusing one name for both should compile the same way. I will still confirm the build. The matching rules stay as they are: exact property-name match, DBNull cells skipped, and SetValue with no conversion.

Since this is a rename only, anything that pins behaviour should pass unchanged. That includes: Timezone equals the local offset in minutes; an empty client ID returns true and leaves _connectionString untouched; a throwing Discover or decrypt returns false and keeps the previous config file; and a success writes exactly the encrypted client ID and encrypted reply on two lines. I should also search for other references to the old names, though as locals they probably have none.